The order entry page no longer builds against the current shared library. `ActionDto` is now a type that holds the action enum, not a namespace. Several namespaces this page imports are gone or unused. Sibling pages have the same breakage from renamed action, swipe and print enum members.

The page should compile again with only the imports it needs. The room information accordion should keep showing the bed and pet-allowed rows, each as a label, a colon and the value. The rows must not break when no room info is loaded.

Today this component imports `GalteNo.Shared.Dtos.Server.ActionDto` as a namespace, along with Modal, Configuration, Email, Orders, Hotel, Client and Item namespaces. Since `ActionDto` became a class that contains `PDARestActionsEnum`, the plain using no longer resolves. I will import it with `using static` instead, the same way the table order page does. Some of the other imports probably point at namespaces that no longer exist, or at nothing the page uses, so I'll drop them and rely on the compiler to tell me if one was still needed. The related pages also need their renamed enum members picked up: `OrderDiscount`, `Remarks`, `PrintUnofficial`, `ChangePricelist`, `Fire`, `LineDiscount`, `Transfer`, `LeftToRight`/`RightToLeft`, and `PrintEnumModel.Unofficial`.

In the room info accordion, each child content fragment currently writes three pieces inline. The first item writes `StringResources.sBed`, then ": ", then `_pDAOrderEntryViewModel.RoomInfo?.Bed`. The second does the same with `sPetAllowed` and `RoomInfo?.PetAllowed`. I'd rather move each of those into a small method that takes the child builder. That keeps the accordion fragment to a single call and puts the label and value formatting in one place, instead of repeating content frames inside the nested lambda. The helpers must keep the null-conditional access to `RoomInfo`. Without it, a missing room would throw instead of rendering an empty value.

A test should render the page with `RoomInfo` set and check that the output reads the bed label, a colon and the bed value, and the same for pet allowed. It should also render with `RoomInfo` null and confirm the labels still appear with no exception.